After the game is paused and resumed, the automatic HP potion restarts even when it was not running before the pause. Resuming should bring back auto HP potion use only if it was active when the game paused, so pausing does not turn it on by itself.

In the pause handler, the pause branch calls CancelHp_Invoke, which stops the invoked HP potion update. The resume branch always calls AutoHpPotion, and then recomputes the attack and speed cooldowns. So any pause and resume cycle starts the HP potion routine whether or not it was running. The cooldowns avoid this problem: their state is recorded before cancelling, and UpdateCoolTime re-arms a poll only if time remains. The HP potion path has no such guard.

My fix applies the same idea to it. On pause, before CancelHp_Invoke runs, I record IsInvoking(UPDATE_HPPOTION_METHOD) in a new bool field. On resume, I call AutoHpPotion only if that field is true. The check has to run before the cancel, because after it IsInvoking always reports false. A test should check both cases: a pause and resume with auto HP off leaves it off, and with it on, it resumes.